The chat client crashes in several ordinary situations. Typing the join command with no channel argument throws an index error instead of reporting a bad channel name. Messages, actions, notices, CTCP requests and replies, and whispers from a nick that is not in the nicklist throw a null reference when the ignore flag is checked, for example for server notices or users outside the channel. When the client itself joins, the current channel is set from the wrong token of the JOIN line. These paths should work without crashing: unknown senders are treated as not ignored, and the joined channel is recorded correctly.

Today, when the join command is parsed, the code runs the channel regex on items[1] without checking that the split produced a second element. A bare command therefore throws IndexOutOfRangeException before validation can run. The else branch, which prints "Invalid channel name: " followed by items[1], also reads items[1] directly, so routing the short case there only helps if the message is guarded too.

My fix is to test items.Length > 1 before the regex match, so a missing argument falls into the invalid-name branch. In that message I use the argument if it exists and an empty string if not. The user then sees the red error instead of a crash. I prefer this to an early return with a separate message because the existing branch already exists for bad input, and one path for all bad input is easier to follow.

The second problem repeats across the incoming-text handlers: the message handler, OnAction, the notice handler, both CTCP request branches, both CTCP reply branches, and the whisper action path. Each calls Nicklist.GetbyNick(nick).Ignore directly. GetbyNick probably returns null for a nick it does not track, such as a server, a service, or someone who messages without sharing the channel, so the property access throws. I change each check to Nicklist.GetbyNick(nick)?.Ignore != true. A null user then counts as not ignored, and the text still shows. That default is right: ignore is something the user sets on a known entry, so an unknown nick cannot be on that list. I use `!= true` instead of `== false` on purpose, because `== false` would quietly drop messages from unknown senders. OnWhisper already holds the user in a local variable, so there a plain `user == null || !user.Ignore` reads more clearly. I could instead make GetbyNick return a placeholder user. That would touch the nicklist type and could leave phantom entries, so I keep the fix at the call sites.

The third problem is in the JOIN handling. When the joining nick matches Nickname, Channel is set from bits[3] with its first character removed. For a JOIN line split on spaces, the channel is probably the third token, bits[2], because the prefix comes first and the command second. bits[3] then either does not exist, which throws, or holds the wrong token. I switch to bits[2] and keep the Remove(0, 1), which strips the leading character. I should confirm how bits is built and whether this server's JOIN format adds extra fields before relying on that index. I should also check whether other handlers outside these paths call GetbyNick(...).Ignore in the same way.

Tests should cover four things. First, the join command with no argument produces the invalid-name message and does not throw. Second, a well-formed channel still passes the regex and joins. Third, each handler, with a nick missing from the nicklist, displays the text. Fourth, an ignored known nick is still suppressed, so the null handling does not weaken ignore.

For the JOIN fix, a test should feed a self-join line and assert that Channel equals the channel name without its leading character, and that OnJoin still fires with the parsed nick and address.